The Excel imports have no tests for several layouts that real files come in, so a regression in any of them would go unnoticed. An Alritro archive saved with an upper-case ".XLSX" extension must be read like a ".xlsx" one, not flagged as a format error. The generic Excel import must take each value from the column whose title matches, even when the header row has no cell in column A or a title ends in a space. A column in the specification with no tags should add nothing while the other columns are still read. I want tests that pin down all of this.

The Excel import tests so far cover the ordinary case: a temporary folder, a workbook written with XSSFWorkbook, and cleanup with Directory.Delete in a finally block. They do not cover the irregular layouts that users' files actually have. Those are the places where a later change to the import code could quietly break things. I am not changing the import code itself. I want to fix its current behaviour in place with tests, and I will write them so they depend on as little platform detail as possible.

The first case is the Alritro archive saved as "Узел 2.XLSX". On Windows the folder search ignores case, so the file comes back with an upper-case extension. The concern is that an extension check somewhere after that might compare case-sensitively and mark the file as a format error. I will build a minimal sheet in the shape the Alritro connection probably expects: a value at row 4, column 1; the text "654321" at row 11, column 1; the title row at 16; and two hourly data rows beneath it. Then I will run the same steps the application does: CreateConnection from ExternalConnectionSettingsAlritroExcel, Open, LoadDefines, select every file, LoadTables. The assertions are a single file, ErrorEnum.Ok, and an ExistRowCount of 2, one for each data row.

One thing makes this less simple. On a case-sensitive file system the folder search probably does not return an upper-case ".XLSX" file at all, so LoadDefines would find nothing. If Files is empty, I will add the file myself with ExternalFileAlritroExcel.LoadFromFile, and leave a comment explaining why. That keeps the test focused on what matters: the file is read rather than rejected once it is in the list. It avoids a test that passes or fails depending on which machine runs it.

For the generic import, ExcelImportHandler takes a path to a JSON specification and a path to a workbook. ParseExcelFile returns a bool, and ParseResultRows holds dictionaries keyed by tag. I will add a small helper, ParseExcel. It writes the specification and a workbook built from string arrays, where null means no cell is created at all, not an empty cell. It asserts that parsing succeeds and returns the rows. That lets each test state its layout in one line.

Two layouts are worth pinning down. In the first, the header has no cell in column A and the second title is "Номер " with a trailing space. If the import counted cell positions from the first cell that exists, or matched titles exactly, the values would end up under the wrong tags or be missing. The test expects "ТСРВ-024М" under "type" and "123456" under "serial". In the second, a "Примечание" column has an empty tags array. The resulting row should contain exactly one entry, the type, so the test asserts with Assert.Single on the row itself. That checks that the untagged column adds no key and also does not stop the other columns from being read.

I am not inventing any expected output beyond what these inputs determine, and every test cleans up its own temporary folder. If any of these tests fails against the current code, that is a real defect to fix in the import. I would not adjust the test to match the code.